The update dialog's download code is cluttered. The installer name is set to an empty string and then reassigned on the next line, and the download-complete handler calls its WebClient "state". Tidy this up so the code reads clearly, with no change in behaviour.

The install handler first sets CanInstall to false and IsInstalling to true. It then declares `installer` as string.Empty and straight away overwrites it with "ADPermissionsReporter_" + VersionText + ".exe". It also wraps that variable in an interpolated string, $"{installer}", just to pass it to Path.Combine. The empty assignment is dead and the interpolation adds nothing. I'll build the name where it is declared and pass `installer` directly. The download URI and the destination in the temp folder stay exactly as they are.

In OnDownloadComplete the sender is cast to WebClient and called `state`. That name probably suggests a user-state object. I'll rename it `client` to match the local in the install method. The unsubscribing and Dispose calls and the e.Error check that follows stay the same. Nothing else in the file needs to change. A test, if any, should check that the destination path and URL are still built from VersionText in the same way.